A put whose publication fails is refused, but that failure should not count as the request being handled. When the same request is sent again after publication starts working, it should be applied as a fresh put. The store should not be left with a double add or a lost one. Inventory counts depend on retries behaving this way.

In the commit path of the owner's apply, a failed publication calls Forget(key), then Undo(commit), bumps Faults and returns Refuse(r). Forget is meant to drop the hold so a retry re-applies, as the comment says. The trouble is probably the final call. I suspect Refuse does more than build a refused result, perhaps remembering the outcome under the request, so the retry would hit a stored answer. I still need to check. Calling Refusal(r) instead should return the refused result without undoing the Forget. I'm not adding any special retry branch, because the hold-dropping logic is already in place.

For the test, CountingStore has to implement IChestCommit so apply goes through Begin, Commit and Rollback. Commit returns a Publishes switch, and Rollback decrements Adds so the count is net. With Publishes false, a put with Id 7 and Deadline 100 must come back Late, which is how refusal shows here. Resending the same request at time 7 with publishing on must return Amount 2 and leave Adds at 2.